Shop buttons leak GDI image resources every time they are rebuilt. The icon bitmap loaded from resources and its 20×20 thumbnail are never freed, so repeated rebuilds grow the handle count and can eventually exhaust GDI handles. Both images should be released once they are no longer needed.

Right now the button setup calls rm.GetObject(name) twice: once to check for null and once to cast it to a Bitmap. Each call probably hands back a fresh Bitmap. The null-check copy is dropped without being disposed. The second copy is only used to make a thumbnail with GetThumbnailImage and is never disposed either. The thumbnail goes into button.Image, and disposing a Button does not dispose its Image, so it outlives the button. I'll fetch the resource once and dispose the source bitmap as soon as the thumbnail exists. I'll also hook the button's Disposed event so the thumbnail is released along with the button. I prefer this to clearing images in the rebuild loop because it ties cleanup to whoever disposes the button.

The same pattern is repeated in the sibling button classes, so they need the same fix. One of the rebuild loops disposes every child control, and it should probably skip the DevExpress BarDockControl instances. A test should confirm that a button's Image is disposed after the button is, and that names with no resource still give text-only buttons.